Tests that start and stop the game one after another are not isolated. After a test ends, a chat panel can still be alive and, when a room's presence update arrives, create a new game manager on the chat's thread. A dead or half-built manager can also linger as the singleton. Each ended game is kept in memory through a certificate check callback. Teardown should leave the process as clean as a fresh start, so later tests do not depend on leftovers.

StopGame currently reads the private static GameManager.instance by reflection and calls DestroyInstance on it. It then resets EngineLoop and a series of other statics. It does nothing about chat panels. Destroying the game closes the chat panel as a side effect, and if a room presence message comes in after that, the chat path creates a fresh GameManager from its own thread. So I destroy every ChatPanel, including inactive ones found through Resources.FindObjectsOfTypeAll, before touching the manager. I use DestroyImmediate because the loop is being reset right after, and a deferred destroy might never run. Also, after EngineLoop.Reset the instance field may still hold a Unity object that compares equal to null (destroyed) or one half-made elsewhere. Only in that null-comparing case do I clear the field outright and set instanceExists to false. A live manager that the objects' teardown legitimately produced is left alone, so I don't wipe state that a test expects to survive.

Separately, every GameManager adds a ServicePointManager.ServerCertificateValidationCallback. That delegate roots each finished game and its player, so I reset it to null alongside the other static resets. A test should run two games in sequence and check three things: no ChatPanel survives StopGame, the instance and instanceExists are cleared when the manager is dead, and the callback is null afterwards.